There is no report that lists expenses by employee. Administrators want to pick employees, a period and an approval status, then get each employee's matching expenses. Each row should show date, description, value, status and approval date, with a total per employee. Expenses outside the period, or with a different status, must not appear. Today the approval data stored in Expenses cannot be checked per employee in printed form.

The expense DTO that pairs an expense with its approval is currently empty, so there is nothing to bind a report to. I fill it with the Expenses columns: id, employee, date, description, value and status (0 pending, 1 approved, 2 refused). I also add the approval date and a display StatusName. The new XtraReport follows the existing report layout helpers: Header, Put, Cells, Table, Footer. The master band is the employee, and a nested detail report lists that employee's expenses. Each employee row carries the total, in its own label beside the employee label. The report's own data source is only the employees who actually have expenses in the filtered data, de-duplicated by id and ordered by name, so employees with no matching expenses print nothing. StatusName is translated in addData rather than in SQL so localisation stays in resources. The report page itself and the logic query that filters by period and status still need wiring, and they probably borrow the tree, date and radio-list controls of the other reports.

The test should pin the filtering. For one employee I insert two approved April expenses (12.5 and 80.0), one refused April expense, and one approved May expense. I post an April 1–30 range with status 1. Then "Hotel night" and the total 92.50 must appear, and the refused and May entries must not. I normalise commas to dots so the total check does not depend on culture formatting.